Several members in the rendering code carry short, meaningless names that get reused across unrelated overloads. On the render visitor base, "muf" means render a node onto a surface, save per-item drawing state, test whether a fill gives ink, fill a path or stroke a path, depending on the arguments. On image tiles, "hjs" sets the location, the size or the link. On bitmap canvases, "kha" both saves with a format code and scans alpha. Call sites such as the flattening visitor can't be read or reviewed without looking up which overload they resolve to. Each operation should have a name that says what it does, with no change in behaviour.

Right now FlatteningVisitor calls muf(page, pageGraphics) to draw a page onto a Graphics, canvas.kha(false, false).HasTransparency() to check for transparent pixels, and result.hjs(image.GetLink()) to copy a link onto a new ImageTile. Each of these depends on C# overload resolution choosing the right member from a group whose members do unrelated things. On RenderVisitorBase, muf also covers saving item state, the ink test and fill and stroke. On BitmapCanvas, kha(bool, bool) sits beside kha(Stream, int). Nothing is broken. The problem is that the names hide intent, and a change to one argument type could silently bind to a different operation.

I want one descriptive name per operation. On RenderVisitorBase these are Render, SaveItemState, HasInk, FillPath and StrokePath. On ImageTile they are SetLocation, SetSize and SetLink. On BitmapCanvas they are ScanAlpha and SaveWithFormatCode. I'm choosing a real rename over wrapper methods or extension aliases, because leaving the old names in place keeps the overloaded groups and the ambiguity. Render(ContentNode, Graphics) still overloads with the existing virtual Render(TextBlock2). The parameter types are distinct, so the calls in FlatteningVisitor, which pass a page or a path with a Graphics, should still bind to the two-argument form. I'll confirm that every call site compiles against the intended overload.

Other callers have to change with this. ImageWriter, ApsComposer and PageRenderer call new ElementRenderer().muf(...). ScalingVisitor uses all three hjs setters. SvgWriter calls RenderScope2.dsl for a pen and for a tag, and those become SetPen and SetTag. The remaining muf overloads inside RenderVisitorBase and its subclasses need a full search. The doc comment that pairs the state save with "mug" probably also needs its partner method renamed and the comment updated. That still needs a look.

Behaviour must stay identical. Existing tests that render pages, flatten transparent images or paths, and scale elements should pass unchanged. The useful check is the build itself, together with a flattening test that confirms a transparent image tile is still detected. A regression test for transparency detection and for link preservation on the rebuilt ImageTile would pin down the paths I'm touching in FlatteningVisitor.